The payment-method icons point at images in the Dortatia.Lottery.App.Style assembly, which no longer seems to be where they are kept. The icons for WeChat, Alipay, transfer and unknown pay types should load from the main app's Resources/Images, so each payment shows its correct icon again.

Right now the method maps PayTypes to an ImageSource string. A value of 1 gets pay_wei.png and 2 gets pay_zhi.png. A value of 3, and any other value, gets pay_zz.png. All four paths use the "/Dortatia.Lottery.App.Style;Component/Images/" prefix. The images now belong under Resources/Images in Dortatia.Lottery.App.Main, so those URIs probably no longer resolve and the icons come up blank. I only need to change the path prefix. The mapping stays the same, including the fallback of 3 and unknown types to pay_zz.

In the window code, menu icons become real Image objects built from a pack URI. A bare string assigned to MenuItem.Icon would not render as a picture. Here ImageSource is a string property on the data object and is probably bound in XAML, where WPF converts it to an image. So I keep the relative component-URI string and do not build a BitmapImage.

I still need to search for any other "App.Style;Component/Images" references. I also need to confirm that pay_wei.png, pay_zhi.png and pay_zz.png are included as Resource items in the Main project. A test should check that each pay type, including an out-of-range one, maps to the expected path and that each path resolves to a loadable resource.